A constant named TopRightY, which reads like a layout position, is used as a bare 0.3 in colour channels, pulse amplitudes, reveal durations, a low-health threshold and a heal delay. So the gold tint in the reward-choice panel and elsewhere is coupled to an unrelated name. Replace these uses with plain literal values so each site says what it means and can be changed on its own.

In the reward-choice panel, the gold colour and the pulsing border both pass TopRightY as the blue channel. Across the project the same constant also sets a perk border's pulse amplitude, the gear-tile reveal duration, a shop colour band, the diamond-texture hole cutoff, an icon height fraction, a low-health cutoff, and the death-save heal delay. None of these has anything to do with a top-right Y coordinate. The value they are after is 0.3, so anyone changing the layout could quietly recolour borders or shift gameplay thresholds.

I'll write 0.3f at each site rather than add a shared "gold" constant. The uses are unrelated, and the gold colour is already written inline as 1, 0.8 in many places. I'll also fix the comments that say "TopRightY". WallStandoff shows the same problem, but I'm leaving it for now. If the value really is 0.3, nothing should change visually or in behaviour. A check should confirm that TopRightY equals 0.3f and that the low-health and heal-delay results stay the same.